The copy-mission battle test throws a soldier in by calling level.GenUnit directly with a made-up raycast hit at (20, 0, 0). That skips the real input path: the tap that ends the camera's opening path, the tap on a cell of the player's side, and the AI code that drops the chosen troop there. The test can therefore pass even when deploying by tap is broken. It should drive the battle the way a player does, tapping a grid cell on the player's side, and still check that the troop count drops from x10 to x9.

Today the test starts the copy level, shows the OnBattleInCopy screen, presses the first warrior row, and then calls GenUnit with a hand-built RaycastHit and the first invade unit's info. Everything between a pointer event and GenUnit goes untested: the ray hitting a cell collider, the camera's opening path swallowing the first tap, and ThrowAI picking the chosen unit. The army tests in the other file are moving the same way. They stop calling selectMatrixObject and SwapMatrix directly and instead use Grid to set up cell colliders and Pointer to simulate press and release over given objects, so I want the same helpers here.

The grid needs setting up first. The grid is set before the test runs the scene's first frame, so I set level.m_MatrixContainer.matrixSize to TacticInfo.MaxTacticCellNum, which gives the enemy's 25 cells and then the player's side. After StartGame, one Pointer on the level itself, not on any cell, ends the camera path. Grid(level, 25, 5) then adds the player's cells. Probably these are the cells where ThrowAI lets soldiers down, though I should check that range against how the container lays them out. The tap to throw goes on getMatrixObject(27), which is inside that range.

The assertions stay the same: "x10" before, a red background once the row is pressed, and "x9" after two pumped frames. This proves the tap on cell 27 reached the throw logic and used up one troop. If the camera tap were dropped, the throw tap would only end the camera path and the count would stay at x10, so the test also checks that first step.